The address book list adapter is hard to read. Device types are checked against bare numbers (2 and 3) scattered through the bind logic, the favourite toggle and the geolocation rules, so a reader has to know by heart which number means which device. Local names like xx, temp, id_img, iot_book and handler parameters like s, v, a and b say nothing about what they hold. I want the adapter to read clearly, using the project's existing device-type names and descriptive variable names, with no change to what any row shows or how it behaves.

Right now the adapter's OnBindViewHolder decides several things from devices[position].type compared to literal integers. Type 3 on its own forces the bell off when Impianto is null, shows the Settings button, and exempts the device from the "no password means no favourite" rule, both at bind time and inside the Favourite click handler. Types 2 and 3 together force the geolocation icon to corners_off. Nothing at those sites says what 2 or 3 mean; only a comment mentions "IOT entries", which hints that 3 is the IOT type.

The project probably already has a TypeDevices enumeration with IOT and AF927 members, and I intend to compare against (int)TypeDevices.IOT and (int)TypeDevices.AF927 instead of the literals. Before doing that I have to confirm in the enum's definition that IOT is really 3 and AF927 is really 2; if either differs, this rename would silently change which rows get the bell, settings, geolocation and favourite treatment. The cast to int stays because the type field is an int; changing the field itself to the enum would ripple into serialization and other files, which is more than this cleanup should touch.

I could instead add local named constants inside the adapter, but that would duplicate a mapping the project already owns, and the two could drift apart. Using the shared enum keeps one source of truth. I'll keep each condition's shape exactly as it is: the == and != comparisons, the && and || grouping, and the ordering where the IOT bell override comes after the Notifications check, since the comment there says the order matters.

The rest is naming. The image lookup result becomes imageId, the split description becomes descriptionParts, the moved element in OnItemMove becomes movedDevice, the IOT book list becomes iotBook, and handler parameters become sender, e and view to match the usual .NET event conventions. In OnCreateViewHolder the temporary ViewHolder variable is pointless, so I'll return the new AddressBookViewHolder directly. None of these rename public members; OnLongClick and OnItemMove keep their signatures, so the interfaces they implement are unaffected. The lambda parameters in the Trash click handler are not used in its body as far as the rename matters, but I should still check that no name like sender or e is already in scope there and would shadow or clash.

Edge cases are the same as today because logic is untouched: a description with anything other than exactly two " - " parts still shows the whole text, the IOT book is still saved and reloaded even when no entry matched, and GetField on a missing drawable name still returns null and fails on the GetValue call, as the existing comment warns. I'm deliberately not fixing that here, because this task is about readability only. The geolocation comment still talks about "Types 2 and 3"; it remains accurate, though it would read better naming AF927 and IOT.

For verification, a test or manual check should bind one row of each type and confirm unchanged results: an IOT row with no Impianto shows bell_off and the Settings button; AF927 and IOT rows show corners_off; a non-IOT row with a null password shows favourite_off and ignores favourite taps, while an IOT row with a null password can still be favourited. Drag reordering should still produce [B,C,A] from [A,B,C] when moving index 0 to 2.